When using the connect tool while editing a submodel or assembly, the highlight box for the first-clicked "from" point is drawn in the wrong place on screen. It should sit on the actual connection point, wherever the edited part sits inside its parent transforms.

Right now the "from" highlight takes FromConnectivity.Position plus FromOffset and hands it straight to cam.WorldToScreenPoint, treating that sum as a world position. When isEditingSubmodelOrAssembly is true, that position is probably local to the edited submodel, so the box drifts by whatever parent transform applies. The code already keeps parentCombinedTransformMatrix for this editing context, so I'll build the point as a Vector3 first and, only in that case, run it through MultiplyPoint3x4 before projecting it.

I limit the conversion to connectivities whose Length is 0. My guess is that non-zero-length connectivities already report a world position, so converting them again would shift them twice. I still need to confirm how Position is computed for both kinds. The null-check assumption on FromConnectivity stays as it is. A test should place a submodel under a translated and rotated parent and check that the box lines up for zero-length and non-zero-length points, both in and out of submodel editing.